When a customer edits the delivery address of their shopping cart and the save fails validation (for example, the name is left empty), the form is shown again with the error. The redisplayed form no longer points at the cart's existing address. Submitting it again then creates a new address instead of correcting the one already linked to the cart. After a failed save, the form should keep editing the cart's current delivery or payment address. The form should also not let posted values replace address columns that only the server sets, such as the ID, number and creation or change stamps.

In `DeliveryAddressForm.bDraw` the element reads the cached `CurrentDynValues_<ElementID>` object from the session. It only looks up the cart's address ID, through `glGetDeliveryAddressID` for `AddressType` 0 or `glGetPaymentAddressID` for 1, inside the branch where that cache is null. After a failed save, the save path has stored the posted values in the session, so the other branch runs and `lAddressID` stays 0. The redrawn form probably writes its `txtEditAddressID` from that variable. So the next submit carries 0, and the save treats it as a new address.

The fix is to resolve `lAddressID` from the cart before checking the cache, so both branches have it. The null branch still loads the data-source record by `AddressID=` as it does now. The cached branch keeps showing the user's typed values but now has the real ID. I could instead read the ID back out of the cached values. But those come from the request, and the cart is the authority for which address this form edits, so reading from the cart is more reliable.

That leads to the second change. The save path copies every posted form key except the last into `oValues` with `set_Prop`, so the cache can hold values for columns like `AddressID`, `AddressNumber`, `CreationDate` or `ChangeUser`. Those columns are meant to be set only on the server. I want a fixed list of them, matched case-insensitively and tolerant of a null key, and the loop should skip any key on that list. Ordinary editable fields like `Name1` and `City` still pass through. The loop bounds stay as they are.

The test creates a cart and an address, links it as the delivery address, and configures element 30016 with a `Check_Name1` property. It then posts an empty `Name1` with command 30016. It should assert that the error text contains "Bitte geben Sie einen Wert" and that redrawing page 3016 emits `name="txtEditAddressID" value="30500020"`. Cleanup must clear the errors and the cached dynamic values, reset the current cart, and delete the cart, the address and the element properties, so other tests are not affected.